Opening the Options screen must not write any volume settings on its own. Only moving a slider should save Sfx or Music. The current menu test never checks this, so a screen that saves on open could slip through unnoticed.

The existing slider test reaches Options through Open and goes straight to pressing the Sfx handle at x 384 and dragging it to 492. It then checks that the drag saved and set the volume and that the next visit shows it. Nothing asserts what happens before the drag. A save triggered while the sliders initialise would go unnoticed, because the drag overwrites the key anyway. I start with Launch("Options") instead, so the scene comes up on its own. I wait 1.5 seconds so any setup or animation can finish. Then I assert that PlayerPrefs has neither "Sfx" nor "Music".

Testing both keys matters because either slider could save while it initialises. I move the press to x 168 while keeping the drag target at 492. Probably 168 is nearer where the handle sits before any value is saved, but I need to confirm that against the slider's layout. The rest of the test still checks the saved value and the next visit. I rename the test to cover both claims.